When the till sync sends a refund to the back office as a credit note ("DC"), the note is numbered from the invoice counter rather than the credit note counter. Credit notes then share the invoice series, leaving gaps in invoice numbers and a credit note series that never moves. Credit notes should take the next credit note number, whether numbering is system-wide or per branch. Alongside this, the refund split, a standalone till payment against an existing invoice, and the shift cash-up need end-to-end tests against a real back-office database.

In `getNextInvoiceNumber`, the number comes from `TranNUM.IncBrnchNum("INVOICE_NO", ...)` when `SYSCONT.SYSTEM_WIDE_NOS` is "N", and from `TranNUM.IncSysNum("INVOICE_NO")` otherwise. The method already receives `sTranType`, but it never uses it to pick the counter. So every transaction routed through it draws from the invoice series. That is correct for a "DI", but wrong for a "DC" credit note produced from a sale's refund lines.

The fix is small. I'll work out the counter name once from `sTranType`: "CREDIT_NO" for "DC", "INVOICE_NO" for everything else. I'll pass that name to both calls. Both numbering modes have to change, because a store running per-branch numbers has the same problem as one running system-wide numbers. The branch arguments stay as they are, including the `bCyretro` choice between `SALES_BRANCH` and `BRANCH`.

I considered a separate credit-note numbering method. I decided against it because it would copy the branch/system-wide split and its error handling. Choosing the counter name keeps one code path. Non-"DC" types keep exactly the behaviour they have now, so invoices, journals and anything else through this method are untouched. I'm not sure every other caller passes a transaction type that should stay on the invoice series, so that still needs a look, but only "DC" changes here.

The refund test has to pin the numbering down. It puts a sale and a refund line on one sale, with a payment. With `NexusEnableRefunds` off, it checks that the sync logs "Nexus - Refund defined, but refunds disabled. Ignoring refund." and that the sale stays unexported. With refunds on, it checks several things:
- the sync state reports the refund as fully uploaded;
- the sale is marked exported and becomes one "DI" with the sale net and the payment applied;
- the credit note is a "DC" for the refund amount with its tax, and its detail lines add up to that amount;
- the stock of the refunded item goes up by one, since `NexusRefundReturnToStock` is set;
- the debtor's total due ends where it started.

The key assertion is that the credit number stored in the sync state equals `sysnums.CREDIT_NO` minus one. That only holds if the credit series advanced. This exercises the system-wide path, and probably depends on how the test database is seeded.

I also want coverage for two other flows. The first is `Nexus.Instance.UploadSinglePayment` against an invoice that already exists in the back office. I'll seed a debtor owing 20 and an invoice of 20, then take a 12.50 till payment. The invoice should show 12.50 paid, the debtor should owe 7.50, and a "DR" receipt with a matching `arpaymnt` row should be applied to that invoice.

The second is the shift schedule. I'll seed two closed shifts on TILL1, one with cash over by 2.50 and EFT short by 1.00, and one that balances. Both shifts should end up exported. Only the unbalanced one should produce output: two "DD" journals on the branch sundry debtor "**S01", one per difference, described by their over/short dissection. Each journal should have a receipt of the same amount applied, which gives two "DR" rows. The `MTD_SALES` on `*UO-B1` and `*UOETB1` should move by the differences.

I'll scope new rows by `RECNUM` above the starting maximum, so earlier tests sharing the database don't interfere. I'll also check that a balanced shift sends nothing but is still marked exported, so it isn't picked up again.